The volume methods in Menu_Manager (OptionsMusic-style setter, OptionsSFX, SaveVolume, LoadVolume) prefix every field access with a redundant "this.", which is inconsistent with the project's usual C# style and adds noise when reading the options menu code. Clean these up so the class reads consistently, with no change in how volume is set, saved or loaded.

Right now the music and SFX setters push the slider value into the AudioMixer through this.audioMixer.SetFloat, SaveVolume reads the mixer back with this.audioMixer.GetFloat and stores the results in PlayerPrefs, and LoadVolume writes the PlayerPrefs values into this.musicSlider and this.SFXSlider. None of these methods has a parameter or local that shadows audioMixer, musicSlider or SFXSlider; the locals are volume and volume2. So the qualifier does nothing, and I can drop it without changing which members are referenced.

This is a pure style cleanup, so I am touching only the member accesses. I leave the exposed parameter names "MusicVolume" and "SFXVolume" and the PlayerPrefs keys alone. The same goes for the out-variable pattern and the existing comments. That includes the note that LoadVolume yields 0 when nothing has been saved. Behaviour should be identical. The check is that the class still compiles and the sliders still drive the mixer. Saving and reloading should round-trip the same values, and no new test is needed.